The collision handlers in EnemyFighterAi's OnTriggerEnter use meaningless local names like s, s2 and s3 for the components they look up. This makes it hard to tell which is the bullet, the player fighter or the chase bullet. The variables should have names that say what they hold, and the behaviour must not change.

Right now OnTriggerEnter looks up three components on the colliding object. It calls touch(1) on a bullet, TakeDamage(10) on a fighter, and touch(1) on a Chasebullet. The locals are named s, s2 and s3, so a reader has to trace each GetComponent call to know what the later null check and method call act on. I'm giving each one a short name tied to its type: bt for the bullet, fb for the fighter, cb for the Chasebullet. I'm keeping the existing comment about ramming damage. I'm not merging the three checks into a helper or a loop. The calls differ (touch versus TakeDamage, with different amounts), so a plain rename is the least risky change.

The same pattern appears in EnemyAiMove, Portal, bullet and Chasebullet. I'm renaming them the same way so the names match across the handlers, for example eam, boss, bi and efa for the enemy types. Everything here is a local rename, so nothing outside these methods should be affected. Behaviour is unchanged, so there's nothing new for a test to cover. Any existing collision tests, or a quick play check that bullets are consumed and the player still loses 10 hp when rammed, should still pass.